Several misspelled names run through the SignalLab component wrappers. The type converter is spelled "VCLCopmonentConverter", the storage cleanup method is "VCL_DestroyIntStorge", and the native loader is "_LoagVCLLibrary_". Users who subclass components or reference the converter have to type these misspellings. They are hard to search for and look careless in a public API. The names should be spelled correctly everywhere: in the component classes, the base class and the native bindings.

Every component wrapper, including Logger, HighPass, ApplyRealConst, ApplyWindow, InverseHaar, Hilbert and ToSquare, repeats the same pattern. It tags the class with a TypeConverter pointing at VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which, except in InverseHaar where it only calls the base method, disposes __VCL_TMP_Storage__ if it is present and then calls the base method. MakeVCLInstance calls that method whenever FromAddRange is false. _VCL_InitializeDefaults calls the native class's _LoagVCLLibrary_ before OpenVcl. All three misspellings come from shared declarations: the converter type, the virtual method on Vcl.VclComponent, and the static loaders on the Native types. An override or call site cannot be fixed alone, because it would stop compiling or stop overriding.

I plan a straight rename across the codebase, with no obsolete aliases. Keeping the old names as forwarding members would leave two virtual entry points, and a subclass could override one while the framework calls the other. One clean break seems better. Behaviour stays the same: the dispose-then-null logic, the FromAddRange check and the load-before-open order are untouched. Beyond the files shown, the base class, the converter class and each Native binding need their declarations renamed. Any other components, designers or reflection or string lookups of these names probably need a search too. A build is the main check. A useful test would confirm that each component's TypeConverter attribute resolves to the renamed converter. It should also confirm that MakeVCLInstance(false) still clears the temporary storage through the renamed override.